Reports on one-time lists do not always save. A report that was handled on the device and is then opened again through a link cannot be saved offline. A new report on a composed list, with the list picked from the dropdown while the network is off, is not kept on the device either. In both cases the user should see the usual confirmation that the report was saved on the device, and the report should be stored. Other paths on the same screen should also stop breaking when the data on the device is incomplete.

The offline save looks up the edited check in Data.Instance.OneTimeChecks by Id. It falls back to ActivityHelper.Check only when the Id is 0. A check opened through a link after it was handled here has a real Id but is no longer in OneTimeChecks, so currentCheck is null and the save fails on it. I will use the edited object whenever the lookup finds nothing. The same path reads CheckListName from a root list found by CheckListId, and for such a check that list may be missing. I will fall back to ActivityHelper.CheckList.Name. The check is also added to Data.Instance.Checks only when NewOneTimeTask is set, so a linked check would never reach it. I will add it whenever the collection does not already hold it. Whether Contains matches by reference or by an Equals override still needs a look.

The linked-check path has a second fault. OnCreate snapshots ActivityHelper.OriginalCheck before the linked check is loaded, so TaakIsChanged and the Uol* copy in the offline save work from the wrong values. I will take the snapshot again in both places where a linked check finishes loading, before CreateTableItems runs.

The composed-list failure comes from ok_nok_Index and klaarIndex. Today they are raised by one in the root-list fetch callback, and only on a successful fetch. Offline there is no fetch. CreateTableItems still adds the list-select group from cached root lists, but the indexes never move, so the screen reads the wrong group. A second successful fetch on the same screen would raise them twice. Raising them in some other callback would keep the same coupling. Instead, I will set ok_nok_Index to _tableItems.Count just before the list-select group is added, and klaarIndex to the next position. That relies on the summary group coming straight after it, which the existing comments describe. The guard there also needs fixing: it tests `lists != null` on the result of a Where, which is never null. A composed list with no root lists of its own would get an empty dropdown group. I will test lists.Any().

The attach-to-list branch opens MeldingKoppelenLijstScreen only when no root lists exist at all or the list is composed. Otherwise it calls First for the current checklist, and that throws if the loaded root lists belong only to other lists. I will check for a root list belonging to this checklist, so First only runs when one exists.

There are smaller fixes as well. ShowFoto subscribes to DeletePhotoDone on every view without removing the handler, so handlers pile up. Removing it before adding it keeps exactly one. In the save path, the early return for "Selecteer een lijst" calls DoneLoading but does not end the network call the path has probably started, so I will call Config.EndNetworkCall there too. The online success alert uses the opgeslagenLite string, and I will switch it to opgeslagen. I should make sure that is the wording wanted for the online save.

Tests should cover both user cases. In the first, a report that was handled on the device and is still open on the server is opened through a link, its text is edited, and Opslaan is tapped. In the second, with the network off, a new report is made on a composed list, a list is picked in the dropdown, text is filled in and the report is saved. Each should end on "De melding is op het apparaat opgeslagen." The second test also shows that the indexes line up when no fetch has happened.